When an item moves along a spline with inherited rotation enabled, it picks up roughly twice the rotation of the points it passes. For example, points all set to 30° of yaw turn the item to about 60°. The item should take the points' rotation once, so that matching points give a matching item orientation.

Where m_UseInheritedRotation is set, iRotInherited is computed as m_ResultingRotations[indexPrevious] plus m_ResultingRotations[index]. That is the sum of the two neighbouring stored rotations, not a blend between them. When both neighbours hold the same value, the item gets double that value. The same expression appears in two places: the first computation and the one inside the later nested block. Both need the same fix, or the doubling will come back on one code path.

I will halve the sum so it becomes the midpoint of the two rotations. That keeps the existing form and both indices. I am not switching to a lerp weighted by the position between the points, because that would change behaviour beyond the bug. I have not checked whether a plain average of Euler values misbehaves around the 0/360 wrap; that probably needs a look later. A test should give every point on a line a 30° yaw, create the spline with inherited rotation only, move an item along it for a few frames, and assert the item's yaw is 30.